A full cleanup run leaves Empower 8–9.5 sync data and Empower 7's files (the CE file, Config.dat, SyncData) on disk. The keys that point to them seem to get deleted before those versions are cleaned. A full run should remove every version's leftovers.

The module registers the removal strategies in this order: Empower96, Empower8To95, CydaDex, Empower7. The program probably resolves them as a collection and runs them in that order, which is Autofac's default for IEnumerable. I still need to check how the caller iterates them. Empower96 deletes the user's SOFTWARE\empower key, so by the time Empower8To95 runs, the SyncDataLocation value under empower\slides is probably already gone. CydaDex likely does the same to SOFTWARE\CydaDex\empower, which holds the CEFile path that Empower7 needs. So the sync data is never found.

I could add an explicit priority or make each strategy independent of the others. Reordering the registrations is smaller and keeps the rule simple: the strategies that read a location run before the ones that delete the key holding it. So Empower8To95 goes before Empower96, and Empower7 before CydaDex. A test should run the whole CLI against a profile that has SyncDataLocation and CEFile set, then check that the sync folder, slides.db, empower.sdf, Config.dat and SyncData are all removed.